When two show messages reach the closed-position detail panel close together, rows still queued from the earlier request can land after the list has been cleared for the newer one. The panel then shows the wrong position's details mixed in. Only rows belonging to the most recent show request should ever appear.

Today, a show message clears DetailData on the UI thread and then starts a background thread. That thread matches entries in Common.closedPositionDatas and posts each match back individually at ContextIdle to call DetailData.Add. Nothing ties a posted row to the request that produced it. If a second show arrives, its Clear can run before the first request's queued adds, so the stale rows end up in the new list. The existing comment already admits this.

I'll keep a counter field, showVersion, that is touched only on the UI thread. Each show increments it right after the clear, and the background work captures that value as version. Each posted callback adds its row only when version still equals showVersion. Because both the increment and the check run on the UI thread, no locking is needed. Cancelling the thread would be heavier, and the posted items would still run anyway. The increment sits outside the null check, so a non-ClosedPositionData payload also invalidates pending rows and leaves the panel empty, as the comment intends. The earlier thread may keep matching, but its results are discarded. A test should send two shows back to back and check that only rows for the second remain.